The safety view file that the module writes to the drive has no test confirming that it reads back correctly. We want assurance that each row keeps its type, target and value across a write and read. A silent type loss would corrupt safety parameters.

The test class already checks the settings file round trip, for example that an enumerated entry's ValueAsObject comes back as 1u, and it also checks that a truncated file is refused. The safety view file that Utils.CreateSafetyViewFile writes, and that Utils.ParseSafetyViewFile reads back, has no equivalent coverage. If the view format dropped a row's ValueType or Target, nothing would catch it. I only want to add a test and leave the code under test alone. If the test fails, that failure is the finding.

I use two rows that differ in every field that matters. One is an enumerated acknowledgement in group 10 with the default target. The other is a Real32 limit targeting FSO in group 200, set through the string Value "1.5". I write both into a MemoryStream, parse stream.ToArray(), and require a true result. The test checks the type and boxed value of the first row, and the target, type and string value of the second. Comparing tuples keeps each row's fields together in a single failure message. The enumerated value is compared as a boxed int 1. Whether the parser yields that type, rather than the uint seen elsewhere in this class, still needs a check.